The OCR quality policy only decides what to do with pages whose confidence falls below the threshold. It has no say in choosing a searchable-PDF compression profile. Users want to decide whether a run keeps visual quality, balances size against readability, or shrinks the archive as far as it can while the text stays readable.

Today `OcrQualityPolicy` is documented as controlling what an OCR run does with pages whose mean confidence is below the threshold. Its members include `ReportOnly`, which only reports figures, and a second member that fails the run before output when scores are missing or a page is low. Nothing expresses a trade-off between file size and quality when picking a compression profile. I am extending this enum rather than adding a separate one, so the setting users already configure also carries the compression intent. The summary changes to describe profile selection. I add three members at the start: `PreserveQualityFirst`, `SizeAware` (the smallest readable profile that passes the OCR quality preflight) and `MaximumSizeReduction` (the most aggressive profile that stays readable). The existing members stay.

Putting the new members first shifts the underlying integer values of the existing ones. Any persisted numeric values would then be misread. The file uses System.Text.Json serialization, so I need to check that the enum round-trips by name. The code that selects profiles probably needs to branch on the new values. Existing switches over the enum probably need to handle them, including checking whether the zero-value default changes behaviour. Tests should cover name-based JSON round-trips for every member and which profile each policy selects.